A filter value that splits into an empty piece crashes the page with an exception. This happens with an empty value, a lone "%", or ";;" between values. Each piece should lose one leading and one trailing '%' if present. An empty piece should stay empty, and the joined value should be built without error.

The loop strips one leading '%' from each piece. It then tests for a trailing '%' by comparing `LastIndexOf('%')` with `Length - 1`. For an empty string both sides are -1, so the test passes and `Substring(0, -1)` throws. A piece that is exactly "%" is emptied by the leading strip and then hits the same case. The fault is the comparison itself. "Not found" and "last position of an empty string" share the value -1.

I could guard with a length check before the comparison. `EndsWith("%")` says what is meant and is false for an empty string, so I'll use that in both places: for `values[0]` and inside the loop over the rest. Behaviour for non-empty pieces stays the same. "%a%" still becomes "a", and "a%b" is untouched because its last char isn't '%'. Tests should cover "", "%", "%%", ";" and a normal "%x%;y" to confirm the joined `clone_param.val`.